The editor's view tests only exercise views that the test builds by hand. Nothing checks that starting the program with a file on the command line opens it in a working view. The synchronized-second-view test squeezes both views into one test form, which is not how a second view is really hosted. The line cache has a capacity, but no test fills it past that limit to confirm the oldest lines are dropped while the rest keep correct positions. Cover these three cases so regressions in startup, multi-view sync or cache eviction get caught.

Right now the first view test calls Open with the text, which writes the file and builds a TextFileView inside the test's own _form. That skips how a user actually gets a view. I want the test to write "abc\r\ndef\nxyz" to _path itself and call Program.Start with that path. It then reads form.ActiveView and runs the same assertions on it. I'll move the existing body into a private static helper that takes the view and pumps it first, because the view Program.Start returns has had no chance yet to lay out its model. The FormEditor it creates is not the test's form, so I close it in a finally block. That way a failing assertion doesn't leave a window open for later tests.

EditsMoveTheCachedLinesAndTheCaretOfAnotherView adds a second Dock.Fill view to the same _form as the first. Two fill-docked controls in one container overlap, and the second one is probably not hosted the way a real second window would host it. I'll put the second view in its own Form, show it, and then synchronize and pump it. The form lives in a using block so it is disposed at the end. The assertions about the second view's caret stay inside that block, because they need the form alive: position 8 after two line-downs, then 11 on line 4 once "12\n" is inserted through the first view. The checks on the first view's rows don't depend on the second form, so they stay after it.

The cache test already checks that positions shift after edits, but nothing forces the cache past its capacity. I'll store 6000 three-byte lines ("ab\n") at positions i*3, numbered 1 to 6000. Locating the last one at 5999*3 must return line number 6000, with the offset pointing at the start of that line's three bytes (it.Length - 3). This shows that the lines the cache still holds keep their exact positions after eviction. Locating position 0 must then land in a gap, meaning it.Length exceeds the current line's TextLength, because the earliest lines were forgotten.

Edge cases I care about are the stale iterator from the earlier Locate calls in the test, and that the loop really exceeds the limit. I'll check the actual capacity constant in the cache before settling on 6000. The mode tests now also open files through Program.Start, so the startup path is shared with them. I'll make sure every test closes the forms it opens.